The container manager code is hard to follow and easy to misread. In Defrag, the object that opens the existing container is called the destination, and the one that receives the rebuilt data is called the source. Entries are filled through throw-away alias variables that are then set to null. Format sizes and flag bits appear as bare numbers such as 64, 47, 4 and 16. Results pass through a temporary variable when they could simply be returned. I want the code to read clearly, with names and constants that match the on-disk format. Nothing should change in behaviour or file layout.

Defrag opens the live container with desFS, exports everything to a temp folder, then imports that folder into the fresh ".tmp" container with sourceFS. The names are backwards: data flows out of desFS and into sourceFS. Anyone reading the rename step that follows could easily get the direction wrong. I'll call them oldFS and newFS. Defrag and Backup also declare a funResult that is only set to -1 in the catch block and returned afterwards. Returning -1 directly from the catch is clearer. I still need to check that every success path inside the try returns on its own, or the method won't compile once funResult is gone.

In the directory-creation method and the single-file registration method, a FileEntry called item is created and then filled through aliases such as fileEntry and fileEntry2, which are nulled afterwards. The comment says "The same FileEntry object is reused", which suggests FileEntry is a reference type. If so, the aliases are pure noise, and nulling them changes nothing because item still holds the object. I'll write to item directly. It's worth confirming FileEntry really is a class. If it were a struct, the aliases would be copies and the current code would be passing a blank entry. RegNewFileInfoIntoDirEntry copies its FileInfo parameter into a local called file. I'll rename the parameter to file and drop the copy. That also stops the parameter from shadowing System.IO.FileInfo. I should search for callers that use named arguments, because they would break with the rename. In the directory method I'll also rename present to parentPath, which says what it holds.

Next are the literals. RegNewFileInfoIntoDirEntry tests the deleted flag with 64 and steps over an entry with Seek(64). The entry reader reads a 47-byte name. The cluster reader seeks to FATSectionStartIndex + 4 * index. The directory lister masks with 16. The existing comments give 64 as both the deleted bit and the entry length, and 47 as the name length. So these become Properties.IsDeleted, EachDirEntryLength and FileNameMaxLengthInBytes. The 4 becomes EachFATEntryLength, and the 16 becomes Properties.IsDirectory. Before swapping them in, I need to check that IsDeleted is 64, IsDirectory is 16 and EachFATEntryLength is 4. Otherwise this stops being a pure cleanup. The cast to int or byte keeps the bitwise comparisons on the same operand types as before.

A few smaller renames fit the same goal. In SaveFileToVDisk, thisPosition holds the FAT link being written, which is the next cluster in the chain or -1 at the end. I'll call it nextCluster. In the delete routine, num is the property byte just read, so tmpProperty matches the name used by the lister. The date decoder can return the new DateTime directly instead of through a local.

I considered going further. Some checks test the deleted flag by masking with EachDirEntryLength, and that could be tidied the same way. I'll hold back here and rename only what reads poorly, so the behaviour stays identical and the change is easy to check.

Since no behaviour should change, tests should pin down current results. A Defrag round trip should keep all live files and drop deleted ones, and return -1 when the path is bad. Backup should return -1 when the source file is missing. Creating a nested directory should produce a "." entry and a listable child. Registering a file after a deleted entry should reuse that slot. A directory listing should still include only directory entries, and stored timestamps should come back unchanged.